The account management screens crash while loading when the carrier dropdown has no entries yet, because the code always tries to select its first item. These forms should open normally with nothing selected in the carrier dropdown, and still default to the first carrier whenever carriers are available.

In both form-loading paths of this accounts screen, after the driver's licence state combo is bound and set to index 0, cbxCarrier.SelectedIndex is set to 0 unconditionally. A WinForms ComboBox throws an ArgumentOutOfRangeException when you set index 0 on an empty item list. So if the carrier list has not been filled at that point, or comes back empty, the form never gets to read in the customer data. Another account form has a comment noting exactly this throw on the same statement, so the same fix belongs there too.

The smallest fix is to set the index only when cbxCarrier.Items.Count is greater than zero. I'm leaving the population order alone, because I'm not sure that carriers can always be loaded before this point. An empty combo then just shows no selection. The code that reads or saves the carrier probably needs a check for how it handles a null selection. A test should load the form with zero carriers and expect no exception, and load it with several carriers and expect index 0 to be selected.